The render-preview and chunking code in the basemap rendering routine is cluttered with casts to float on values that are already float, or that C# promotes to float anyway. It also keeps two extra locals that only copy the width and height of the destination rectangle, and one of them has a name that says "Width" while it holds a height. This makes the chunk arithmetic hard to read and review. Please tidy it up so the intent is plain, without changing any computed dimensions, preview layout or chunk fractions.

The routine turns the feet and inch numeric controls into floats with Convert.ToSingle, then works out dimensionX and dimensionY, the bounding-box extents, the total rendered width and height, and a preview with purple chunk rectangles. For each chunk it fills srcChunks and dstChunks with fractions, clamping X and Y to the range 0 to 1 and Width and Height to at most 1. Almost every term along the way has an explicit (float) cast. xDimFeet and xDimInches are already floats from Convert.ToSingle, so casting them again does nothing. In expressions like bbExtentX * 720.0F or xTrackChunk * chunkWidth, the other operand is already a float, so an integer operand gets promoted anyway. The casts are noise, and they hide which conversions actually matter.

The one conversion I want to keep is ( float ) renderWidth / bbExtentX, and the same for height. That cast forces floating-point division. If both operands are integers, dropping it would turn the result into integer division and shift every chunk boundary. The cast on the left operand is enough, though, so the cast on bbExtentX can go. I'll treat the preview offsets the same way. bmpPreview.Width minus originalWidth is divided by 2.0F, so the division is floating point either way. If originalWidth happens to be an integer, the subtraction is exact for image-sized values. The result does not depend on the cast.

srcRectWidthMaxMaxX and srcRectWidthMaxMaxY only copy dstRectAll.Width and dstRectAll.Height, taken just after the image is drawn into dstRectAll. The second name is misleading, since it holds a height. I'd rather divide by dstRectAll.Width and dstRectAll.Height directly, which says what the fraction is measured against. Keeping the locals and just renaming them was an option. But nothing in the loop changes dstRectAll, so reading its properties directly gives the same values with one less thing to keep track of. Before removing them I'll check that dstRectAll really is never reassigned between the DrawImage call and the end of the loop.

On edge cases, the clamping checks against 0.0F and 1.0F stay exactly as they are, so out-of-range fractions are still bounded the same way. Chunk indices are small ints, so promoting them to float is exact. The loop bounds still compare int counters against bbExtentX. If dstRectAll could have zero width or height, the division would give infinity or NaN just as it does now. This cleanup neither adds nor hides that behaviour.

Nothing outside this routine should need to change. The locals I'm removing are declared and used only within this block, and all the assignments keep the same targets and types. I'll still rebuild to confirm there are no other references to the two removed names.

A test should pin down that the numbers are unchanged. For a few foot and inch inputs and scale factors, it should record dimensionX and dimensionY, the computed width and height, and every entry of srcChunks and dstChunks. The cases should include one where the image fits inside a single chunk and one that spans several chunks in both directions. The test should then assert that the values are identical before and after the cleanup. Exact equality is reasonable here, because the order of operations is unchanged.